The test scenes built for the menu are missing pieces the real menu has, so several behaviours cannot be exercised. The store's packs have no working carousel: you cannot drag to a later pack and buy it, or reach the restore pack. The garage bike and the part columns have no drag areas, so turning the bike and scrolling the parts cannot be tested. The upgrade popup has no money header to update. The trophy ranking and the about popup start visible. The built scenes should match the menu closely enough to test these flows.

Today MenuStore builds the store's CamPacks as a bare object and hangs the five pack price buttons straight under it. Nothing gives the store a packs camera or a swipe control, so PacksCam and packsSwipe stay unset. Any store code that drives or reads the packs carousel probably finds nothing to work with. A test then can only press whichever pack happens to be first, never drag to the second pack or to the last one, the restore. In the garage, OptionsController's collMoto and collItens are never set. Each CustomPart column gets MyMoto and its textures, but not MotoCollider or StaticCollider, so there is nothing to tap or drag on. The upgrade popup gets a background and a price text but no HeaderMoney. The trophy list and cups.aboutPopUp are left active, unlike the rewards popup.

For the store, I want the carousel the store actually runs while it is open. So CamPacks carries a real Camera, assigned to PacksCam. Under it goes a "Packages" object with both SwipeCupControl and SwipeCup, with the SwipeCup direction set to 16 along x. The pack buttons are parented to that object so they move with the pages. The drag area, the control's mouseColl, goes under AreaPacks rather than under the camera, because the drag is taken in the packs area. I could just give the buttons fixed positions and skip the swipe, but then the code path that picks the pack in view would go untested, and that is what the restore and second-pack flows depend on.

For the garage, I put the bike's collider on a child of im.basicMoto, because a drag on it turns the bike. The scroll area sits under options at x 3, beside the bike, pushed back to z 1 and stretched tall, so it lies behind the columns. Each column also moves to x 3 so the area covers it. The part items are then probably what a tap hits first, and the scroll area only catches drags on the space around them; that is my reading of "behind", and it still needs a check against how CustomPart raycasts. Both colliders are handed to every column, since all three share the same bike and scroll space.

The upgrade popup should write the same money header that IM writes. I create one text, named "money" under IM, and assign it to both im.money and upgrade.HeaderMoney. Two separate texts could drift apart, and a test reading IM's text would miss what the popup wrote. I also need to check that im.money is not built a second time elsewhere in the scene builder. I hide the trophy ranking and the about popup at the end, alongside CupFinish, so the menu starts as the game shows it.

The edge cases are in the garage. A drag by zero on the bike is really a tap, and it must equip nothing, so MyWheels stays "WHL-001". A drag on the parts area has to scroll the column by the control's own rate, not jump. In the store, the number of pixels per page and the swipe direction have to agree, or dragging one page lands on the wrong pack. Closing the store should also leave nothing hooked up that a later scene trips over. The BuyPopUpManager side of that is handled alongside, and the pack buttons under the swipe should not change it.

The tests should pin all of this down. Dragging the store packs by one page and buying should pay for the second pack. On a fresh start, dragging to the last pack should restore it into the inventory. Tapping the bike should leave the wheels unchanged. Dragging the parts 200 pixels up should raise the column by 5. An upgrade should leave IM's money text equal to the formatted game money. None of these should log engine errors.